Null values in the database break merchandise cost lookups and customer display names. When a product's 成本 (cost) is null, the cost-price and moving-average cost functions should return 0 rather than failing. When a customer has no phone number (手机电话 null), the customer label should still show as "[]name" instead of ending up blank. Regression tests should cover both cases.

In the StaticData cost readers, the checks compare reader["成本"] against null. A data reader never returns a C# null for a database null; it returns DBNull.Value. So the check always passes and GetDecimal or GetDouble is called on a DBNull, which throws. GetMerchandiseCostPrice also uses GetDecimal, which probably breaks on a double-typed column too. I'm comparing against DBNull.Value and, in GetMerchandiseCostPrice, converting with Convert.ToDecimal(reader.GetValue(1)), so the default of 0 holds when cost is missing. The customer query builds '['+手机电话+']'+客户, and in Access, + with a null operand makes the whole result null. Wrapping the phone in IIf(手机电话 Is Null,'',手机电话) keeps the name. While I'm in the file, I'm also setting IsOK = false in two catch blocks that now only show a message box, and escaping single quotes in the warehouse-name filter passed to Select.

For tests, the merchandise test adds P3, a product whose cost is set to null by a direct update. It asserts that both GetMerchandiseCostPrice("P3") and ComputeMoveAverageCostPrice("P3", Day) return 0m. The customer test inserts C2 with a null phone and asserts that UpdateDataSetCustomer turns that row into "[]李四", alongside the existing "[13800000000]张三".